The test result enumeration has moved to a single upper-case naming style, so its members are now PASS, FAIL, FAIL_INCONCLUSIVE and TIME_OUT. The MPP negotiation helper still refers to the old names for passed, failed and inconclusive outcomes, so it no longer builds against the shared result type. It should report exactly the same outcomes under the new names: a pass stays a pass, a hard failure stays a hard failure, and an inconclusive capture stays inconclusive. Every test stage that records a verdict should keep its current behaviour and descriptions.

This negotiation helper records its verdicts through `UpdateTestResult` with `TestResult.Passed`, `TestResult.Failed` and `TestResult.Failed_Inconclusive`. It uses them in several places: the top-level capture check, where incomplete messages give an inconclusive verdict. The 360 kHz negotiation phase lookup. The `SRQ` packet search across negotiation and renegotiation phases. The version and companion-packet validation, which covers `SRQid`, `GET_ECAP`, `ECAP`, `GET_PLAP`, `PLAP` and `SRQen`. And the power-transfer stabilization check on `PTstableData`. The shared `TestResult` enum now uses upper-case member names, so every one of these references breaks.

I can see the cause in the sibling helpers and the QI configuration-phase tests, which move to the same names at the same time. `Passed` becomes `PASS`, `Failed` becomes `FAIL`, `Failed_Inconclusive` becomes `FAIL_INCONCLUSIVE` and `TimeOut` becomes `TIME_OUT`. This file does not use a timeout verdict, so it only needs the first three. The job is purely mechanical. Each old member maps one-to-one onto its new counterpart. No condition, branch or description string changes.

I could add aliases with the old names to the enum so this file keeps compiling untouched. I don't want to. Two enum members sharing one underlying value probably make name lookups and `ToString` ambiguous when verdicts are formatted or mapped for reports. Keeping both spellings would also leave the codebase half-converted. Updating the call sites keeps one vocabulary, and the compiler will flag anything I miss.

The main risk is mixing up the two failure kinds. Every spot that currently says `Failed_Inconclusive` must become `FAIL_INCONCLUSIVE` and not collapse into `FAIL`. That covers the missing 360 kHz negotiation phase, the missing negotiation phase outside renegotiation, the missing power-transfer phase and the incomplete capture at the top level. Those mean the setup or capture was at fault, not the device, and that difference has to carry through to the report. Likewise, a missing `SRQ` packet, a version mismatch against `MajorVersion`/`MinorVersion`, missing companion packets and an unstabilized control loop all stay hard `FAIL`. The renegotiation rule also stays as it is: a missing renegotiation phase is skipped and not marked inconclusive.

Other code has to change as well. The other MPP helper that groups PTx data packets and the QI configuration-phase tests for EPT/null, RP8 and PCH packets change alongside this one. Further files that use the enum will need the same treatment, and a solution-wide build is the quickest way to find stragglers. Serialized results, report templates, and anything that compares verdicts by their string name probably need a look too. If any of them persist or parse the enum's text, the new spellings could change stored output or break reading older results.

For testing, the main check is that the solution builds with no remaining references to the old member names. After that, I want one run through each branch of this helper to confirm the verdict category is unchanged. A capture with no negotiation phase should come back inconclusive, not failed. A capture with a wrong `SRQ` version should come back failed. A clean capture with a stabilized power phase should come back passed, with the `sec1BaseTime` measurement still recorded from the `SRQ` start time. If report output is compared against stored baselines, those comparisons will show whether the rename leaks into user-visible text.